The chart renderers read error-bar data through members named `method_0` and `method_2`. Axes are read the same way through `method_18`. These names say nothing about what the members do. When a reader follows how a custom error value becomes an amount, or how a point's error-bar anchor is recorded, they have to open the error-bar class every time. I want these members to carry descriptive names, and every renderer that calls them should be updated to match. Rendering behaviour must stay exactly the same.

In this renderer, the error-bar handling appears twice, once in each of two similar code paths. When `errorBars.Type` is `ErrorBarType2.const_0`, the code takes the i-th entry of `MinusValue` and `PlusValue`, if that index exists, and passes it through `errorBars.method_2`. If the index does not exist, it uses 0.0. Next it works out the pixel lengths and moves the error point. Last it calls `errorBars.method_0(errorPoint, minusLength, plusLength)`. From how they are used, `method_2` turns a stored custom value into a numeric amount. `method_0` records an anchor position together with its minus and plus lengths. I plan to rename them `ToAmount` and `AddAnchor`.

I am renaming the members themselves and not wrapping them in descriptive helpers. Wrappers would leave the unclear names in place next to the new ones. The renames do not touch any argument order, index guard or fallback value. In this file the guard is written as `Count <= i` choosing 0.0. Other renderers write it as `Count > j` choosing `ToAmount`. Both forms mean the same thing, so I leave each one as it is. The axis member `method_18` also gets a rename, to `GetAxisLineWidth`. Its callers are the high-low-line clipping code in the other renderers.

Every call site has to change together with the declarations. The other stacked, bar and line renderers call the same members. If the declarations are renamed and any caller is left behind, the build breaks. I still need to search the whole project for remaining uses. Because behaviour should not change, the useful test is a regression check. Charts with custom-value error bars, including series where the value lists are shorter than the point count, should render the same before and after. High-low lines should also be clipped the same way as before.